On the admin payment page (wanPay), an order whose State is 1 never shows "已完成". Depending on its other fields it shows "超时未完成" or "已受理" instead. Admins reading the list are misled about finished orders, so each order's status text should match its real state.

Right now the `State == 1` check for "已完成" is an else-if inside the innermost block, alongside "代练中" and "超时未完成". The condition that guards that block probably already narrows State to something other than 1, so the check can never be reached. A finished order then falls to "已受理". Separately, the fallback "已受理" is attached to the wrong level. It fires whenever that guarding condition fails, which can include completed orders.

I want to lift the `State == 1` test one level out, making it the sibling of the in-progress/timeout block. "已受理" should then become the else of the outer condition. I'd rather do this than rewrite the inner test, because it matches the status rules with the least churn. One edge case: an order that passes the outer check but matches neither inner case is left with the initial value of `str`, which still needs a look. A test should seed a completed order and assert that its row on wanPay reads "已完成". It should also check that in-progress, overdue and unreviewed orders keep their labels.